The Moto server the tests start can no longer find the flask_cors package that .ci/run unpacks into the user's home cache. It looks inside the throwaway test profile instead of the real one, so the fixture cannot start properly. It should find the package again.

MotoFixture builds PYTHONPATH from Environment.GetFolderPath(UserProfile) plus .cache/flask-cors/usr/lib/python3/dist-packages. TestHome points the user's profile at a fresh temp folder for the whole run, and its summary says so. By the time the fixture runs, UserProfile already resolves to that temp folder. Nothing was unpacked there, so moto_server probably fails to import flask_cors. The redirection is intended, because no test should touch the real profile. What goes wrong is only that this one lookup needs the original home.

I want to record the real profile inside TestHome, as a static readonly Real field initialised before Folder and before the module initializer swaps the profile. Then MotoFixture uses TestHome.Real. I could call a different API in the fixture, but keeping the "real" and "redirected" paths side by side in TestHome makes the ordering obvious. It also gives any other place that needs the original home one source to use, and those other places still need a look. The field initializer has to run before the redirect. I should confirm that the static initialisation order really guarantees this. A test should check that TestHome.Real differs from TestHome.Folder and that moto_server starts with flask_cors importable.